The manual "check for updates" paths still compare the result against old status names, UpToDate for the app and UpdateIsNotRequired for firmware. The update-check result type now comes from the shared CTSwUpd update client. The shell should use that single status type, so "you're up to date" messages keep appearing and the build keeps compiling.

Right now the app-update handler in this file compares the result with UpdateCheckStatus.UpToDate. The firmware handler in another file compares with UpdateCheckStatus.UpdateIsNotRequired. These are two names for the same outcome. The status type is now the one in the CTSwUpd namespace, and it spells "no update" as NoUpdateIsAvailable, alongside UpdateIsAvailable and FailToCheck. So I'm adding a using for CTSwUpd here and switching the comparison to NoUpdateIsAvailable. The firmware handler gets the same rename. I'm not adding a mapping or adapter between old and new names, because one shared status type is the point. The FailToCheck branch and the message resources stay as they are.

I still need to look for any other place that names the old values, or a local UpdateCheckStatus that could clash with the imported one. Tests should pin down three cases from AppUpdateManager.IsApplicationUpdateAvailable. A newer version gives UpdateIsAvailable with the right version and size. An equal version gives NoUpdateIsAvailable. A missing update description gives FailToCheck.